On the 2026 salary details form (Annexure II of 24Q), a user can tick HRA, housing loan and superannuation, open Add Details, type landlord, lender or superannuation fund rows, and save each panel. Those rows are not reliably stored with the salary when it is saved with the Update button at the foot of the form. Reopening the salary with Edit should show the items ticked and the typed names back in their grids. Each row should be stored exactly once, tied to its salary, and a second Update must not duplicate or lose it.

The toolbar Save already gives landlord, lender and superannuation rows the salary's identifiers: Orgid, Salaryid, a Rowid and FinYear. The Update button takes a different route. Before saving, it prepares the grids by defaulting empty Chapter VI-A "Others" sections to "Others" and copying checkbox state such as ChkStandarddeduction onto SalaryObject. It does nothing with DgvLandLord, DgvLender or DgvSuperannuation. A row typed and saved through its panel can therefore reach Savesalary with blank id cells.

That is probably the root of the problem. Savesalary deletes and reloads these rows by salary id. A row with no Salaryid is either never matched to the salary or never cleaned up. Either way, reopening with Edit does not bring it back under the salary, and a second Update can leave an orphan or a duplicate. The fix belongs in the same preparation step the Update path already runs. For every row of the three grids, I fill Orgid from Orgid, Salaryid from SalaryObject.Salaryid, Rowid from a fresh Guid, and FinYear from finy.

I fill a cell only when it is empty, not unconditionally. On an edited salary the rows come back from the database already carrying their Rowid and ids. Overwriting Rowid on every save would give the same logical row a new identity each time. Keeping existing values keeps Rowid stable across repeated Updates, and new rows still get their own. I could instead route Update through the toolbar Save's code. That would pull in whatever else that path does, and the Update flow has its own ordering with SalaryObject. Mirroring just the id assignment is narrower.

There are edge cases to check. The loop runs to RowCount - 1, which on an editable grid probably includes the uncommitted new row. Writing values into that row may or may not turn it into a real row, so I still need to see how Savesalary treats a row that has ids but no name or PAN. SalaryObject.Salaryid must already hold a value at this point for a brand new salary, not only for an edit. That needs a look. FinYear has to match the column the reload joins on.

The test should drive the form the way a user does. It opens FrmRegular, clicks the Annexure II node, presses New, and picks an employee. For each item it ticks the box, presses Add Details, types two cells into the first row, moves the current cell off it to commit, and presses the panel's Save. Then it presses Update. It should then check, for each table, that a count by the typed name is 1. It should also check that a join to EmployeeSalaryDetails on Salaryid, Orgid and FinYear for that employee and org, with a non-empty Rowid, also gives 1.

Next the test reopens with Edit and checks that the three checkboxes come back ticked and that the grids show the typed names. It presses Update again and repeats the counts, which must still be one each. That second pass is what pins down the "fill only if empty" choice. Collecting the dialog texts into the assertion message will make a failure readable.